When one image source holds stacked tiles from two different maps, the analysis should treat each map on its own and keep the cells of both. Nothing currently checks this, so a fault that merges the maps or drops the second map's cells could go unnoticed. I want a test showing that both maps are analysed, every tile is numbered, and the total cell count covers both maps.

The test helper that configures image sources answers the file prompt with all of a channel's paths joined by ";". That does not match how a user picks files, who selects one file and probably leaves the app to find the rest of the stack. It also means a test cannot show how the app groups a folder holding two maps. I will make the helper answer only the first file of each channel. The new test then builds a single channel from two 2×2 tile sets written by TestImages.WriteTiles, renamed with "a1_" and "b1_" prefixes so the first map's four tiles come before the second's. This relies on the app sorting files by name, which I infer but have not confirmed.

The test should pin down two outcomes. First, CellCountLabel in the progress popup reads "24". I expect that to be twice the count of one such map, but the figure needs checking against the existing single-map tests. Second, the distinct tile numbers in the primary metrics are exactly 1 to 8. That shows the second map's tiles continue at 5 to 8 and are not folded onto 1 to 4 or dropped. Other callers of the Configure helper still need a look, to confirm that passing only the first file does not break any test that relied on the joined list.